The converter between the "highlight/isolate" method and its localized display text no longer matches the enum. `BrxEnums.HighlightIsolateMethod` now names its members `kRelatedElements` and `kUndefined`, so this file fails to build. The related-elements option and the fallback for unknown or missing text should map correctly in both directions, so the UI keeps showing and parsing the setting.

The converter in the `Jalranix` namespace maps `HighlightIsolateMethod` values to resource strings through `resman.getString`, and maps them back. It still uses `kIsolateVisibleRelatedElements` for the related-elements case. It returns `kInvalid` when the incoming string is null, when the resource manager cannot be obtained, and when no known string matches. The enum members now appear to be `kRelatedElements` and `kUndefined`, so those references no longer resolve. The fix is to rename the references. It is not to add aliases to the enum: the meaning of each branch stays the same, only the identifiers differ, and a single name per concept is cleaner. The resource keys "HIGHTLIGHT_ISOLATE_NONE" and "HIGHTLIGHT_ISOLATE_RELATED_ELEMENTS" stay as they are, misspelling included, because they have to match existing resources.

I should check whether other files still mention the old enum names, and whether any persisted settings or serialized values rely on them. If they are saved as names rather than numbers, that probably needs a look.

A test should round-trip `kRelatedElements` through both directions. It should also confirm that null input, a missing resource manager, and unrecognized text each yield `kUndefined`.